The admin tool's instance commands no longer build, because the core library now exposes application settings through the AppEnv class instead of the old AppEnv namespaces. Creating an instance with the install-account login must still read and decrypt the stored password.

Right now this file imports RaldaRix.Core.AppEnv and RaldaRix.Core.AppEnv.Data. That lets it call Values.GetString( "CreateInstance\\Password" ) unqualified for the LoginType.InstallAccount case, and the result goes to Strs.DecryptString. The tests now use AppEnv as a type, with AppEnv.Init, AppEnv.Done and AppEnv.Data.Values. So AppEnv is probably no longer a namespace, and those usings point at nothing.

I drop both usings. RaldaRix.Core is already imported, so I reach the setting through AppEnv.Data.Values.GetString, with the same key and the same decryption. WindowsUser and the default case still return String.Empty. Other files that import the old namespaces need the same cleanup. One file drops a RaldaRix.Core.AppEnv import too, and any other call sites still need a look. A test could set AppEnv.Data.Values["CreateInstance\\Password"] to an encrypted value. It should then check that the InstallAccount path returns the decrypted text.